Once the fire is put out, the freed civilians should keep wandering on the ground, switching between walking and idling around a fixed spot. Today their wander centre is the fire itself, so extinguishing it leaves them with no valid centre to wander around.

When the scene is built, each civilian's CivilianMove gets the fire's transform as its midPoint. The fire is only an anchor for wandering, but it is also something the player sprays until it disappears. Once it does, midPoint refers to a destroyed object. From that point the wander radius has no usable centre, which probably stops or breaks the walk/idle cycle that CivilianMove is meant to run. I also can't rely on the fire's position being on the ground, so I don't want it as the reference for ground movement.

I'd rather not make CivilianMove survive a null midPoint, because the fire's lifetime has nothing to do with where people should wander. Instead I'll create a plain, empty CivilianWalkCentre under the same parent at (0, 0, 15) and give that to both civilians. It lives as long as the level does.

The test should do the following:
- Spray the fire until it is gone.
- Check that midPoint is still valid.
- Check that the civilian's y stays at 0 on every frame.
- Check that the civilian starts walking again at least twice.
- Check that it stays within walkRadius (plus a small margin) of the centre.

I still need to check whether CivilianMove or the NavMesh setup makes any assumption about where that centre sits.